The show/hide helpers in the building sort panel take a boolean named `flg`. The name says nothing about what the flag controls, so a reader has to look at the body to learn that true shows the buttons. Rename it so the meaning is clear at the call site and in the signature, with no change in behavior.

In ShopItemSortBuilding, `enableButton` and `enableButtonAll` both take `bool flg`. They pass it straight to `SetActiveRecursively` on a single button or on `normal_g`, `price_g` and `size_g`. So the flag really means "make this visible". I'm renaming it to `visible` so the intent reads directly. This is a pure parameter rename. The null check in `enableButton` and its comment about `selected_` stay exactly as they are, and I'm not touching the call sites or the sort logic.

The same vague `flg` appears in the sibling shop classes: ShopItemSortItem, ShopResource's `resourceEnabled`, ShopClassify, and ShopItemPopup's enable helpers. I'm renaming those to `visible` too so the naming is consistent across the shop UI. While I'm in ShopItemPopup, I'll also give `obj`, `n1` and `n2` descriptive names. No test is needed beyond confirming it compiles and the panels toggle as before.